The G3 flash wizard's upgrade code has drifted into a confusing state. The parameter nodes for COP/DSP version, reset, update status and update data are built from hard-coded serial ID strings instead of the shared parameter definitions. There are unused and misleadingly named progress variables and a redundant using. Two comments name job types and status flags that the code does not use, and the Load and FormClosing handlers carry the old form name. Tidy this up so the code reads truthfully and stays in step with the shared parameter table. Flashing behaviour must not change.

Both upgrade routines build the same five nodes: copFwNode, dspFwNode, resetNode, statusNode and dataNode. One is the DSP/COP GUI path and the other is the COP main path. Each node gets a literal serial ID ("E0075", "E0076", "E00E5", "E0122", "E012A"), while its ModbusID already comes from ParameterFunction. So the two identifiers for one parameter come from different places. If the parameter table ever moves a serial ID, these nodes would quietly disagree with it. I'll take the serial ID from ParameterFunction.X.TORLERIOSerialID as well, so each node is defined from one source. The other dialog that reads the version and reset nodes has the same literals, and I'll change it the same way. I still need to confirm that each TORLERIOSerialID equals the string it replaces. Otherwise this is a behaviour change rather than a cleanup.

The progress handling is the most misleading part. Both routines declare progress = 0 and time = DateTime.Now before the try. time is never read. progress is never written, because the loop tracks its percentage in progress2. So the catch block's ReportProgress(progress, …) always reports 0. I'll drop the outer pair, rename progress2 to progress inside the try, and have the catch report 0 explicitly. The new progress lives inside the try and can't be seen by the catch anyway, so the literal 0 is what the old code already did, now stated honestly. I could instead keep one outer variable and write to it from the loop. That would change the percentage reported on failure, and it would need its own justification.

Smaller cleanups come along. The file sits in DorriLio.Dialogs, so using DorriLio.Dialogs is redundant. IntelHex is already imported, so IntelHex.Crc32.Compute can be just Crc32.Compute. I need to check that no other Crc32 type is visible through the other usings, or the short name becomes ambiguous. The COP main path still drops the first 277 bytes before computing the CRC, and that stays as it is.

Two comments are wrong. The one above the DSP/GUI branch names CpuDsp and CopGui jobs, but the condition tests JobType.FlasDsp, and the other job is FlashCopGui. The one in the COP main path claims it checks FwUpdDataRcvDone against FwUpdImgRcvOk. The code actually tests FwImgStatus.StatusCopImgRcvdOk. I'll rewrite it to compare with StatusDspImgRcvdOk, which the DSP path probably checks; I'll confirm that before writing it down. Comments that name non-existent flags are worse than none.

The Load and FormClosing handlers are still named OptimalFlashWizard_*, although the form's Name is "OptimalG3FlashWizard". Renaming them to OptimalG3FlashWizard_Load and OptimalG3FlashWizard_FormClosing means the designer wiring in the same file must change too. Otherwise it won't compile. The handler bodies keep their logic. Load assigns the saved COP file and attaches the worker handlers. FormClosing refuses to close while any of the three workers is busy.

For tests, the key point is that each node's serial ID still matches its old literal, so Modbus and serial traffic are unchanged. A check could build the nodes and compare their IDs against the former strings. On the progress side, I want the loop's reports unchanged: each percentage is sent once when it changes, and a failure mid-transfer still reports 0 with the error message. A quick run that opens and closes the form confirms that the renamed handlers are still wired.